The page generator's subgrid tab code is hard to follow because its local template variables are just numbered, plantilla2 and plantilla3. They sit next to plantilla and subplantilla, and nothing in the names says which one holds a single tab item and which holds the wrapping tabs block. The same kind of naming problem shows up in the model analyzer, where the entity property map is called dbSetProperties. I want names that say what each variable holds, so the template assembly reads clearly. Generated output must stay exactly the same.

In the subgrid branch, the code loops over SubGrids. For each item it loads Plantillas.GridTabItem into plantilla2, fills {{Header}} with item.Display and {{Subgrid}} with CrearSubGrid(item, eLayout), then appends the result to sb. After the loop, plantilla3 takes Plantillas.GridTabs with {{GridTabItem}} replaced by the collected items. That block is then put into {{Tabs}} of either GridTemplate (Hierarchical) or GridDetails (Details). The numbering gives no hint of any of this. The reader has to trace the data flow to learn that plantilla2 is one tab and plantilla3 is the tabs wrapper.

I'll rename them to plantillaTabItem and plantillaTabs, which mirror the Plantillas members they come from. That keeps the Spanish naming the file already uses, rather than mixing in English names. I'm leaving plantilla and subplantilla alone. They are used beyond this block and their roles are already fairly clear, so renaming them would widen the change for little gain. Both switch cases have to use the new name in their {{Tabs}} replacement, or the code won't compile. Every reference is local, so no other callers are affected.

The helper GetEntityProperties in the analyzer builds a map from a class's properties, not from DbSet members. So dbSetProperties becomes entityProperties, including in the return statement.

Behaviour must not change. A useful test generates a page with several subgrids under both the Hierarchical and Details layouts and compares the output with output produced before the rename. It should also check that the {{Template}} and {{GridDetails}} placeholders are cleared as expected.